The entity classes in Zaldenix.PELNEFEN.Entities (NgoaiTe, DonViTinh, NhaSanXuat, SanPhamDanhMuc, TinTuc and others) each carry the same three helpers. Two report per-column change state against the last accepted snapshot. The third is a static copy helper that throws for values that do not implement ICloneable. Each also has a column-keyed value getter in its entity data class. This duplicated surface bloats every entity and must be kept in step by hand whenever columns change. The wanted outcome is leaner entities without this per-column change-tracking and copy API. Accept and cancel behaviour and cloning should work as they do today.

Today each entity has IsPropertyChanged(column), which returns true when _originalData is null or when object.Equals finds the current column value differs from the snapshot. GetOriginalValue(column) returns the snapshot value, or null before the first AcceptChanges. Both rely on a Get(column) switch in the nested EntityData class that maps every column enum member to its field and returns null by default. Every entity also defines a static MakeCopyOf that returns null for null, clones an ICloneable, and otherwise throws NotSupportedException. The same code is repeated across NgoaiTe, DonViTinh, NhaSanXuat, SanPhamDanhMuc, TinTuc and further entities. Each Get switch has to list that entity's columns by hand, so it can fall out of step with the schema without anyone noticing.

I plan to remove all four members from every entity. I will not pull them into a shared base or generate Get through reflection, because the goal is less surface, not the same surface moved somewhere else. Get is only there to support the two change-tracking helpers, so it goes with them. CancelChanges and its OnPropertyChanged(string.Empty) notification stay. So does EntityData.Clone, which uses MemberwiseClone, and the entity-level copy logic that returns `copy`. Before deleting MakeCopyOf I need to check whether that copy method, or anything else, still calls it. If it does, the call sites need replacing first.

Other files need a look too. Any caller in services, data providers, UI bindings or tests that uses IsPropertyChanged, GetOriginalValue, MakeCopyOf or EntityData.Get has to be found across the solution and rewritten or dropped. The remaining entities must be treated the same way so the API stays uniform. Tests should confirm the project builds with no remaining references. They should also check that AcceptChanges followed by CancelChanges still restores values and raises the empty-name property change, and that copying an entity still produces an independent instance.